When one of the optional fields on these OBRIFEN objects is null, the generated XML text is broken. Instead of an empty element, the output contains a lone closing tag such as "</Omschrijving>" or "</Waar>", so any XML parser that reads the result rejects the whole document. This affects every nullable field in the serialisation routine and the same pattern in the related classes. Null fields should appear as proper empty elements so the output is always well-formed and consumers can still see that the field exists but has no value.

The string-building method checks each field in turn. When the field has a value, it writes an opening tag, the value (or the `EnumNaam` of enum-like fields such as `_ObjectType`, `_Waar`, `_Wizard`, `_Method`, `_StartIn` and `_Methode`), and a closing tag. When the field is null, the else branch appends only the closing tag, for example "</BronEntiteit>". An end tag with no matching start tag cannot be parsed as XML. So the output is well-formed only when every one of these fields is set, which is rarely the case for optional data like `_InstellingenUitlegURL` or `_RedirectMelding`.

The cause is simply the wrong literal in each else branch. I can see what was meant from `VerplichteBrowser`, which always writes an opening and a closing tag back to back, and from the populated branches. The intent was clearly an empty element with the same name.

I have three options. I could write "<X></X>" like `VerplichteBrowser`, use the self-closing "<X/>" form, or drop the element entirely. Dropping it would change the shape of the document, and anything that reads elements by name or expects them all to be present would probably notice. The two empty-element forms mean the same thing to an XML parser. I am choosing the self-closing form because it is compact and makes each null branch plainly different from the populated one. I am leaving `VerplichteBrowser` as it is, since it is already well-formed. A larger rewrite onto an XML writer would fix this too, but it would touch the value and date formatting as well. The comments here point out that the date goes through VB/culture-dependent conversion rather than the XmlConvert form used for the "/VersieDatum" path, and I do not want to change that behaviour in this fix.

On edge cases: an empty string is not null, so it still goes through the populated branch and produces "<X></X>", which is equivalent to the new null output. The enum-typed fields only dereference `EnumNaam` when the field is non-null, and that stays the same. Field values are still concatenated without any escaping. That is a separate issue and still needs a look, but I will not mix it into this change.

Several other classes in the namespace carry the same copy-pasted serialisation, under the builder names `Result`, `Data` and `sb`, with the same bare closing tags for the same field names. All of them need the identical correction, or the output will stay broken depending on which type is serialised. I should search the project for any remaining `Append("</` calls in else branches so that none are missed.

A test should build an object with every nullable field left null and load the generated string into an XML parser, wrapping it in a root element if the fragment has none. It should confirm that parsing succeeds and that each named element is present and empty. A second case should set all fields, including the enum-like ones, and confirm the values appear unchanged. That pins down that the populated path is untouched. Running the same pair of checks against each of the sibling classes would catch any branch that still emits a stray closing tag.